The booster shop test expects a bought experience booster to last 3600 minutes. Read the way the client reads the table's Duration (minutes times 60 seconds), it should last 60 minutes. The test should check that one-hour window, so a booster that runs sixty times too long fails.

The test buys EXP_BOOSTER from the mini shop and waits until m_trade.m_aBoostCode[0] holds it. It checks that 100 gold was spent. It then asserts that m_aBoostEnd[0] minus DateTime.Now falls between 3599 and 3600 minutes. The comment says the client's UIBooster multiplies Duration by 60 seconds, so the expiry should be Duration minutes away. That is 60 minutes, not 3600. A 3600-minute window only passes when the server scales the value by 60 one time too many. It probably grew out of reading the table value as seconds and converting twice. As written, the assertion endorses that bug instead of catching it.

I will change the expected range to 59 to 60 minutes and correct the comment to match. The one-minute lower margin allows for the time between the purchase and the check. The gold check and the later stage and offer checks stay as they are. Whether the server's expiry calculation already produces 60 minutes still needs a look, because this test will fail until it does.